A function queued on a machine's nextFunctions is supposed to run on the next tick under that same machine. Today it runs when whichever machine next has a state ticks, with StateDefinition.machine set to that other machine. With several layers, queued work can act on the wrong layer's state.

In HandleOnAnimatorTick I set StateDefinition.machine to m. Then, for a machine with a state, I call CallFunctions on the shared nextTimeCall buffer before anything else. At that point the buffer still holds whatever the previously ticked machine copied out of its own nextFunctions. Only after that call do I copy m's queue into the buffer and clear it. So the buffer belongs to the last machine but is run under the current one. With a single layer this is hidden, because the previous machine is the same machine. With several layers, each batch runs under the next machine that has a state.

The fix keeps the copy-then-Clear step and moves the call to just after it. This way m's own queue runs under m, right before m.state.DoTick(). When the queue is empty, numberToCall is 0 and nothing runs. Anything queued while these functions run goes back into m's cleared queue and runs on its next tick. The doc comment needs to say "under that machine" now.

A test should queue a function from an event handler, advance a frame, and assert that StateDefinition.machine inside the function is the same machine that queued it.